When an exclusive atmosphere sound effect is playing, every other effect is skipped for the whole frame. That includes effects that are already playing, so they never get checked and cannot update or stop on their own. Playing effects should still be checked while exclusive play is active. Effects that are not playing should still be kept from starting.

Update finds the first playing effect and, if it is exclusive, sets exclusivePlay. Right now that flag gates the whole loop over soundEffects. Under exclusive play no AtmoSoundEffect gets Check called, not even the exclusive one itself or others that are already playing. Check probably also handles things like stopping a sound when the room or closeup state changes. If so, a playing effect stays frozen in whatever state it had until the exclusive one ends.

The fix is to always loop and call se.Check(isCloseup, notPlaying) whenever exclusive play is off or se.IsPlaying is true. That keeps idle effects from starting during exclusive play, which is the intended guarantee, and lets running ones keep updating. The doc comment on Update needs to say this too. A test should cover an exclusive effect playing alongside another playing effect, and check that both get Check called while an idle effect does not.